The local variable holding a Vector is called `orda` throughout the tests and the window code, and the same name is reused for a TextBox in the text-change handler. The name is unclear and misleading. Variables should be named for what they hold, so the code reads plainly.

In the tests, both facts assign a new Vector to `orda`, then check its sqrtOf and length, and the first also checks its x and y. The window's click handlers do the same before building the result text. In AnyBox_OnTextChanged, `orda` instead holds the sender cast to TextBox, and `match` holds a collection of matches. The name says nothing about the object it holds, and because it stands for two unrelated types, a reader has to look twice. I rename it to `vector` wherever it holds a Vector, and to `box` where it holds the TextBox. I also make `match` plural as `matches`, since it is a collection.

This is a rename of locals only. No constructor arguments, assertions, expected values or output strings change. The digit-count check and the clearing behaviour stay exactly as they are. The tests must keep passing unchanged, so they still pin the X-first argument order and the 3, 4, 25, 5 results.